Several data-access methods in this data-center class use local variable names that hide what they hold. The reminder save method calls the loaded row `completeReminderObject`. The prescription and interrogatory delete methods store their lists in `rem`, apparently copied from reminder code. The prescription-history query names its joined anonymous member `ro`, so the filter reads `ro.ro.Appo_Deleted`. This slows review and invites mistakes when the methods are edited. The names should say what each value is, and behaviour must stay exactly the same: same queries, same filters, same saves and deletions.

The reminder save method opens a `Podosat7Entities` context and loads the existing row by `Remi_ID` with `FirstOrDefault` into `completeReminderObject`. If nothing is found, it adds a new `Reminder` with the creator fields. Otherwise it copies updated-by, updated-date, date, message and practitioner onto the loaded entity and calls `SaveChanges`. The variable is not a "complete" version of anything; it is the database copy, as opposed to the incoming `reminderObj`. I'll call it `dbReminder` so the contrast between the two objects is obvious at every assignment.

The two delete-by-appointment methods load all `Prescriptions` for `appo_ID`, and all undeleted `Interrogatory` rows for `appo_ID`, into a list named `rem`. They then pass it to `RemoveRange` and save. `rem` reads like "reminders", which is wrong in both places and probably comes from copying. Naming them `prescriptions` and `interrogatories` fixes that without touching the `Where` predicates. The interrogatory filter keeps its `Inter_Deleted == null` condition, and the prescription filter stays without one.

The history query joins `Appointment` to `Prescriptions` on `Appo_ID` = `Pres_AppointmentID`. It projects an anonymous `{ ro, pres }`, filters on deleted, patient and not-current-appointment, selects the appointment, then applies `Distinct`, `OrderBy(Appo_StartDate)` and `ToList`. The projection member named `ro` is the confusing part. I'll rename the result-selector parameters and the anonymous member to `appointment`, so the filter reads `ro.appointment.Appo_Deleted`. I'll leave the outer lambda parameters as `ro` and the join key selectors unchanged. Renaming every lambda parameter in the file would be a much wider edit, and `ro` is used as a generic parameter name throughout, so changing it only here would be inconsistent. The anonymous member name does not reach SQL in a way that matters: `Select(ro => ro.appointment)` still returns `Appointment` entities, so `Distinct` and the ordering behave as before.

Edge cases are only about not altering semantics. The null check must still test the renamed reminder variable, so the insert-or-update branch decides the same way. The update branch must keep assigning every field it assigned before. Empty lists passed to `RemoveRange` still work as before. All names are local or anonymous, so no callers or other files need to change. I'll still search the file for other `completeReminderObject` or `rem` uses in these methods to be sure I catch every reference, since a missed one would not compile.

No new test is strictly needed, but whatever covers these methods should keep passing. Useful pins are: saving a reminder with an unknown ID inserts it, and with a known ID updates date, message and practitioner. Deleting by appointment removes only that appointment's prescriptions or undeleted interrogatories. The history query returns each qualifying appointment once, ordered by start date, excluding the current one and deleted ones.